Document themes take their fallback text font and code font from a fixed built-in font catalog, so changing the default or code font in the application settings has no effect on the font list a theme builds. Themes should follow the user's current settings for both fonts, so the rendered document matches what the user picked.

Right now the font-name builder in the theming code reads `Ixlerio.Fonts.FontCatalog.Defaults.CodeFontFamily` for the code font. For the text font, when the branch does not take `DefaultFontFamilies[0]`, it reads `Ixlerio.Fonts.FontCatalog.Defaults.TextFontFamily`. Those are static catalog values, which is why a user's choice never reaches the theme. I'll read `CalsaVia.AppSettings.Current.CodeFontFamily` and `CalsaVia.AppSettings.Current.DefaultFontFamily` at the same two points and keep the following `Replace` calls and the rest of the name assembly as they are. Reading the setting at the point of use, rather than copying it into the theme, means a later settings change is picked up the next time the list is built.

I'm also dropping this file's `HeadingLinesType`, `Justification` and `Ixlerio.Styles` usings. Another theming file carries the same aliases, so I need to make sure every referenced type still resolves once they are gone. I still need to check whether `AppSettings.Current` can be null, or its font properties unset, when themes first load. That matters because calling `Replace` on a null would throw. A test should set both settings to distinct families and check that the built font names contain them, both with and without an explicit `DefaultFontFamilies[0]`.